Comments in the bulk-update sheets still tag themselves with "(Step 23)", which points to a plan step. That step means nothing to someone reading the code on its own. The same cleanup is happening elsewhere for ticket and plan references. These comments should describe only what the code does, with no plan or ticket tags, so they stay accurate and readable.

BulkSheets holds the sheets for mass menu updates. The arithmetic lives in MenuBulk, and these sheets only choose, show and confirm. Three comments carry a "(Step 23)" marker: the class header, the note on the global mark-up/-down sheet, and the note on discarding the queued changes. The marker says nothing about behaviour. It only points to a planning step, and a reader of the code has no use for that. Other files are getting the same treatment, dropping references like PR-97, EM-62 and the plan-stage mention.

I will delete only the parenthetical and keep the rest of each comment word for word, including the description of the ±30 % warning and the two-step arm/confirm. I won't reword or fix anything else here, such as the "chose" wording, so the edit stays purely mechanical. Only comments change and no code moves, so behaviour stays the same and no test is needed. A quick search for other leftover "Step" tags in the menu screens is worth doing.